There is no shared way to turn a set of load lists into the active, tag-filtered, one-per-key list that segment and stop collection need. Orders, shipments and grouped orders should all be able to gather their loads, drop lists with no value, and keep the first match per key. An optional flag narrows the matching tags.

Today this extension class offers ComputeLoadTotal and similar helpers on a single EntryList, but nothing that works on a list of them. The new CollectSegments overloads for orders, shipments and nested order lists all end at the same place, so I want one extension on List<EntryList> they can call. It first keeps only lists for which DelegateCache.Instance.HasValue is true, so lists without a value never reach the hierarchy lookup. Then it passes the survivors, with true, to Diffing.EntityCollections.SelectFirstPerKey. The DefaultQuery it builds always includes the cached tag from StringTable.GetCachedText432 and uses a Weight of 1e-06. The second tag, StringTable.Text117, is added only when excl is false, so excl narrows the match set.

Putting the filter here, and not repeating it in each CollectSegments overload, keeps the query settings in one place. Duplicates are left to the callers. The shipment overload appends Loads twice when both Sender and Receiver are set, and the nested-orders overload does not merge orders that appear in several groups. SelectFirstPerKey probably collapses repeats that share a key, but I still need to check that. Tests should pin down that lists without a value are dropped, that excl=true matches only the cached tag, and that the default also matches the second tag. They should also show that duplicate inputs come out once per key.